The example program walks through gamma and receiver-card refreshes, but it never shows a full (big) send to the scan board. Users need to see how to configure a chip plugin and mode and trigger a full send with both the V3 and V4 protocol libraries, and where the command log ends up.

Today the example ends its cabinet loop by printing each receiver card's gamma and refresh count. It then dumps the register writes the simulated device recorded. Nothing exercises SendScanBord. A full send only does something useful once a chip plugin is registered, a mode is selected, and the module's driver chip type is set, so a bare call would show little. Before the register dump, I add a SimulatedChipPlugin to ReceiverCardInstance.ChipList, add the "Normal" mode, and set the first module's DriverChipType to Chip_Common. Then I call SendScanBord on v3 and on a fresh ProtocolLibV4Command, and print the CMD file path.

Placing this ahead of the existing write dump means those writes also appear in the printed order. A comment notes that SaveCommand in App.config routes batches to the CMD folder. ModuleInfos[0] assumes at least one module exists, which the example's setup should probably guarantee. The tests now cover high-bit-depth full sends against SendGamma. Their reset also clears IsSupportHighBitDepth, so the example itself needs no test.